When a user colors the picture with quick strokes, parts of the stroke go missing. Brush stamps that are still queued when the next drag event arrives get thrown away, and any left when the drag ends are never painted. Every queued stamp should be drawn so strokes stay continuous.

Right now the drag handler swaps out `points` for a new `Stack<Vector2>` on every drag event. It then pushes the new position and the gap-filling points spaced by the brush radius. `LateUpdate` pops one point per frame, and only while `isDrawing` is true. A fast drag can fire several events before the stack empties, and each event discards what is left. The comment there even admits those stamps are lost. Then when `isDrawing` goes false at the end of the drag, whatever remains is abandoned. The fix is to create the stack only when it is null and keep pushing onto it. `LateUpdate` should drain based on `points != null` rather than `isDrawing`, so leftover stamps still get painted after release.

There is a catch. Popping still uses `dragData.enterEventCamera`, so `dragData` has to stay valid after the drag ends. I need to check what the end-drag handler does to it. A test should fire several drag events in one frame, then end the drag, and confirm every queued stamp gets painted.